The compiler raises warnings about locals that are assigned but never read. Examples are the return values of the INI read and write calls, along with some unused namespace managers and a split array. Clean these up so the build output is quieter and real warnings stand out, with no change in behaviour.

In this file, the block that flags a new BIN declares `result2` and `bRtn2`. It stores the return of `GetPrivateProfileString` and `WritePrivateProfileString` in them, and neither is ever read. The flag logic works only from the buffer contents: it reads NewBIN into `temp2`, and it writes "1" when the value is "0". The return codes play no part in that decision. Dropping the assignments and the declarations leaves the calls, their order and the `Thread.Sleep(100)` before them exactly as they are. I could have started checking the return values, but that would change behaviour, for example around a missing key that reads as the empty default. That belongs in a separate task.

The same pattern turns up elsewhere and should go in the same pass. There is `len` and `bWri` in the merge path, and `flag` from the HttpPort2 write. There are two `XmlNamespaceManager` instances that are never used, and a `temp1` split of `tbPort.Text` that is never read. None of these has side effects, so removing them is safe. No new test is needed. What a test should pin down is that NewBIN still goes from "0" to "1" and stays unset when it is empty.